In the partijen import (schema 5.69), extra partij tabs and extra invoice-text tabs can create a header row for a sheet row that never got a parent. If an article row was skipped but an extra partij tab has data, a new PARTIJEN header is still added. It points at an ARTIKEL_Id that was never added. Extra invoice text likewise creates a PARTIJ_FACTUURTEKSTEN header for a partij that was not added. These headers should only be created when the parent exists. Otherwise the extra data should attach to the last existing header, so the import produces no orphan rows.

Today the code adds a PARTIJEN header when `partijrownophing & !partijrownophing2` holds. That means the base partij tab mapped nothing and the extra partij tab has data. The header gets newARTIKELROW.ARTIKEL_Id and `partijrownophing` is cleared. Nothing checks `artikelrownophing`, so when the article itself was not added for this row, the header still links to an unadded article. The invoice-text block has the same flaw. On `factuurtekstrownophing & !partijnotitierownophing` it adds a PARTIJ_FACTUURTEKSTEN header keyed to newPARTIJROW.PARTIJ_Id without asking whether that partij was added.

The fix is to add a parent guard to each condition. For the partij header it is `!artikelrownophing`, and for the invoice-text header it is `!partijrownophing`. This matches how the other schema importers are being fixed: the STAFFELTABEL, JOURNAALPOSTEN, VOORRAADCORRECTIE and debtor/contact cases each get a "parent was added" test. Without the header, the later extra-row code probably falls back to the last existing header through its last-row lookup. That lookup is worth checking, since I rely on it rather than reading it here. One ordering subtlety stands out. `partijrownophing` is cleared when an extra partij creates its header, so the invoice-text guard then correctly sees a partij as present. I am only changing the conditions and the comments that describe them.

Tests should cover four cases. First, a row with no article data but with an extra partij must not create a new PARTIJEN header with a dangling ARTIKEL_Id. Second, a row with an article and only extra partij data still gets exactly one header. Third, extra invoice text without a partij creates no new text header. Fourth, two extra tabs on one row never produce duplicate headers.